UploadInBackground launches the support package uploader before its job file exists, and it ignores whether the launch worked. It returns true even when the uploader never started. The uploader should start only once the job file is written, and the method should report false if either step fails.

Right now UploadInBackground calls _processStarter.StartupSupportPackageUploader() first and discards its result, then returns whatever _jobFileGenerator.CreateSupportPackageUploadJob returns. This has two effects. The uploader may start with no job to read, and it still starts for a null or empty list or a failed write. A caller also sees true when the tool is missing or will not launch. I could keep the current order and just AND the two results. That would fix the return value but still leave the uploader running ahead of its job file. So I write the job file first and chain the startup behind it with a short-circuiting &&. A failed or refused write then never launches anything.

The returns comment already promises "created job file and job was started", so it needs no change, but the inline comments do. The test should point SupportPackageUploaderToolPath at a tool path that does not exist. It should assert that the method returns false and that exactly one UploadJob_* file still exists in the folder. That fixes the order: the write happens, and then the failed launch is reported. It probably relies on the process starter returning false for a missing executable rather than throwing, which I still need to confirm.